The GPS/NMEA display code creates GDI+ pens, brushes, fonts and string formats every time a legend or label is drawn, and never releases them. During repeated repaints these handles pile up until finalization. They should be freed promptly after each drawing call so long-running sessions stay stable.

The legend routines, DrawLegendSatelliteStatus and the one just above it, each build a local pen and a solidBrush. They draw and fill an ellipse with them and then return without disposing either object. These are wrapped GDI+ handles, so each paint leaves unmanaged resources waiting on the finalizer. The same pattern shows up elsewhere: a text-drawing method creates a font and a StringFormat per call and drops them after DrawString.

I could switch to using blocks. The smaller edit is to call Dispose on each local once its last graphics call is done, in the same style in every file. The catch is that an exception thrown during drawing would still leak, but that is no worse than the current code. I must not dispose shared fields such as this.stringBrush, because later draws still use it. Only the locals created inside the method get freed. The other drawing helpers probably need the same check. A test should repaint many times and confirm that the GDI handle count stays flat.